On the UF1, selecting a layer is meant to open the GUI on the page for that layer. The plug-in mode low-zone colour is meant to follow whether the currently scrolled insert is active. Today both forwarders name their source LEDs and target functions by IDs that probably do not match how those functions are registered. If so, nothing resolves and the forwarding does nothing. I want the UF1 tile groups to reach the real layer-select LEDs, page openers and insert-active function, so layer selection and the colour indication work. The UF8 has the same layer-select chain, and it should behave the same way.

The layer-select chain in the tile groups has two forwarders. "Uf1OpenGuiOnCorrectPageForLayer" reads "LED.Uf1SelectLayer1" and picks a target by index. Index 0 goes to the layer 1 opener. Index 1 goes to the intermediate "Uf1LayerSelectedIs2Or3", which reads "LED.Uf1SelectLayer2" and picks the layer 2 or layer 3 opener. The LEDs and the three per-layer openers are named by bare FunctionIds, with no regularity. My working assumption is that they are registered as global functions, so a bare ID probably resolves to a different regularity and the lookup misses. I still need to confirm this against where those LEDs and openers are defined. The fix is to name them with AssignerRegularity.Global. The intermediate and the entry point are built right here with bare IDs, and they refer to each other consistently, so I am leaving them alone.

The low-zone colour forwarder has a related problem. It names "Uf1HuiPluginEditor.CurScrolledInsertIsActive" with AssignerRegularity.P7 on chanLayer, index 0. That function probably lives under AssignerRegularity.PluginVPotAutomationControl, and I need to check that. If it does, I keep the same regular and index and only correct the regularity. I don't want to change the registration side to fit these names, because other groups probably already reach those functions through their real IDs.

The UF8 builder has the same chain with "LED.SelectLayer1", "LED.SelectLayer2" and its per-layer openers. Those should take its GlobalPort in the same way. This is part of a wider pass that gives IDs their true regularity, for example PerConsole in the plug-in mixer lookups. A test should resolve every FunctionId these forwarders name and fail on any that is missing. It should also drive the layer LEDs through all three layers and check that the right page opener fires each time.